The Snapshot Sequence component saves frames to the wrong place whenever the directory path isn't built with Windows backslashes. It also puts a doubled separator between the folder and the file name. Frames should land inside the given folder as name plus number plus extension on any platform. The component should also offer an on-canvas Start tab that begins a run.

Right now SolveInstance makes sure FileDirectory ends in a literal backslash. It then builds the file name as FileDirectory plus another "\\" plus FileNameInput, the auto_enum entry and FileExtension. On Windows that gives a doubled separator, which the OS probably tolerates. Where the separator is '/', the backslash ends up inside the file name, so the frames miss the folder unless the directory already ends in '/'. I'll normalise the trailing separator with Path.DirectorySeparatorChar and drop the extra one from the concatenation. I'm keeping the existing ends-with check rather than switching to Path.Combine, so the shape of the code matches the Snapshot and Snapshot-style components that get the same fix. A directory the user already ends with the platform separator is left as is.

I also want a Start tab under the component. Clicking it should start a run just like setting S to true, so I override CreateAttributes to install a custom attributes class. The tests should check several things. With N=3 and S true, the folder holds exactly frame_0.png, frame_1.png and frame_2.png, and nothing is written before S is set. Clicking near the bottom edge of the bounds with T=0 should produce three .bmp files.